The foreign-key columns on our entities and the `Id` keys they point to are being brought to the same type. Reader queries still cast the key side to `int?` in join clauses, which no longer matches. Query semantics and results must stay unchanged.

In this reader, the granja lookup joins `Granja` to `LocalDeArmazenagemEntity` by comparing `granja.IdLocalDeArmazenagem` with `(int?)local.Id`. A C# query `join ... equals` needs both key expressions to have exactly the same type. The cast was there only to lift `Id` to match a nullable foreign key. Once the property types line up with `Id`, which is probably happening in the entity definitions changed alongside this, the cast itself causes the mismatch. The fix is to compare the properties directly. Wrapping the other side in a conversion would just move the noise, so I won't do that.

The same pattern appears in many other readers, including left joins written with `into ... DefaultIfEmpty()`, and each needs the same treatment. Those outer joins should still yield null rows when nothing matches. Here the join stays inner, so granjas with no matching local remain excluded, as before. A test should check that this query returns the same granjas, locals and ordering by `Nome` as it did before.